In the iDEAL refund response parsing, the local variable that holds the reply's merchant transaction ID is named referenceInternal. That name doesn't match the field it reads. The same confusion shows up in sibling request classes (Giropay refund, Maestro refund and capture, Paydirekt cancel). The parsed-value names should say what each one holds, so readers don't mistake which reply field goes where when building the response.

Right now the iDEAL refund parsing reads MERCHANT_TX_ID_RES from the JSON reply into a local called referenceInternal. It then passes that local as the second argument to IdealPaymentRefundResponse. The value is the merchant transaction ID, but the name suggests some internal reference, which makes the constructor call easy to misread. I'm renaming it to merchantTxId, the name the Giropay refund code already uses for the same field. That keeps the request classes consistent. Like amount and resultPayment, the new local shadows a request field of the same name, and the existing comment already says those locals hold reply values, so the shadowing is deliberate.

Behaviour doesn't change. The same keys are read in the same order, the same exception wrapping applies, and the same constructor argument order is kept. The companion files get the matching clean-ups: reference1 becomes referenceRes, and tResultPaymentReference becomes tMerchantTxId, or tReferenceParent where it actually holds REFERENCE_PARENT_RES. A test that checks each reply field lands in the right response property would still pass unchanged.